The local variable names in the class photos screen, such as listclasses for a list of class photos and a bare c as a loop variable, don't say what they hold. I'd like clearer names so the code is easier to read and maintain, with no change in behaviour.

Right now HideLoading builds a List<Classphotos> called listclasses, fills it from classphotoslist and assigns it to listView.ItemsSource. The name suggests a list of classes, not class photos, which is misleading next to classphotoslist and listclassphotoslocal. The loop that saves each ClassphotosLocal through db.SaveClassphoto uses a one-letter variable c. I'm renaming listclasses to listclassphotos and c to item. Both are locals, so nothing outside the method depends on them, and I'm not touching any type or method names.

Other screens are getting similar tidying, for example renaming the single-letter labels in the events detail page. I have to catch every use of listclasses, both the Add call and the ItemsSource assignment, or the method won't compile. A test only needs to confirm that the list view still shows the same photos and that saving to the local database behaves as before.